In the histogram control's Y-axis drawing code, the local variable `numberLabels` holds the pixel spacing between Y-axis labels, not a count of labels. The misleading name makes the plotting loop hard to read and invites mistakes when the axis code is edited. It should be renamed to say what it holds, with drawing behaviour left exactly as it is.

The Y-axis plotting code divides `AxisRect.Height` by `Histogram.NumberOfYLabels - 1` and stores the result in a float named `numberLabels`. The loop then multiplies it by `count` to place each tick at `AxisRect.Bottom - (int)(count * numberLabels)`. So the value is the vertical distance in pixels between adjacent labels. The name suggests a label count, and the loop bound really does use `Histogram.NumberOfYLabels`, which makes the code read as if two counts were being mixed. I'm renaming it to `yLabelSpacing` to match its role and what it is measured in.

This is a rename only. The arithmetic, the cast, the loop bounds and the tick drawing all stay the same, so the rendered axis should not change. The variable is local to this block, so only its declaration and its one use in the loop need the new name. A quick visual check that the Y labels still land in the same places is enough. The existing division by `NumberOfYLabels - 1` would go wrong if there were a single label, but that belongs to a separate change.